The main library page only hosts the library itself and the People pane. Screenshots, the video editor and Paint exist, but the main window has no way to reach them, and Processing cannot be opened from it either. They should appear as workspaces in the main window. An image pasted into the viewer, or a capture quick view hands over, should land in Screenshots. The editor should be able to take media from the gallery. Unsaved drawing in Paint or on a screenshot must not be lost silently, whether the user switches workspace or closes the window.

Today MainPage switches workspaces through NavigationChanged, which calls ShowWorkspace straight away. ShowWorkspace looks the tag up in _workspaces, or creates it through CreateWorkspace, which knows only "people". Nothing is asked before the shown workspace is replaced. For the window's close, the page exposes PhotoViewerForWindowClose, and MainWindow checks only whether that viewer has a HasPhotoEditSession. That was enough while the library's own photo was the only place drawing could happen. Once Screenshots has a viewer of its own and Paint holds a canvas, closing the window or clicking another nav item would discard their work without asking.

So the close check has to cover every workspace. I'll replace the viewer accessor with a HasUnsavedDrawing bool that covers the library's Photo, any ScreenshotWorkspace whose Viewer has an edit session, and any PaintWorkspace with HasUnsavedChanges. Next to it goes RequestDrawingCloseAsync, which asks about each of those in turn and returns false as soon as the user keeps one. MainWindow's close handler then holds the close and awaits whatever question the page gives it. It's simpler to let the page own the question than to hand out each viewer. I iterate over a ToArray snapshot because answering a dialog could change state.

For navigation, NavigationChanged becomes async and first awaits a leave check. For Paint that is RequestLeaveAsync, for Screenshots it is CanLeaveAsync, and anything else may leave. If the user keeps the work, I reselect the nav item whose workspace is still shown. The selection has already moved by then, so I have to put it back by hand. If the target is the workspace already shown, there is nothing to ask. ShowWorkspace also returns early in that case, which stops a reselect from going through Suspend and Activate again.

ShowWorkspace gains per-workspace activation. Screenshots refreshes, and the editor gets ActivateAsync when it becomes visible and Suspend when it leaves, so its polling and playback don't run hidden. Creation moves into WorkspaceFor so ShowCaptureAsync can make Screenshots early. It selects the nav item, but that switch may be waiting on Paint's question, and the capture should already be waiting when the user arrives. Photo.ImagePasted and a launch photo marked IsCapture both go through ShowNewCaptureAsync. It records the capture in a CaptureInbox and logs a failed record instead of failing, since a failure only loses the saved time.

For the editor's "Add from library", I'd rather not build a separate picker. Instead the page switches to the library, stores _pickForEditor, and shows a notice. GalleryItemClicked then sends the next item to the editor instead of opening it. The pick must be cleared whenever another workspace is shown, or a later ordinary gallery click would go to the editor by surprise. "Find clips" takes the videos from BrowseItems and reports back when there are none. Processing is a nav item that opens a window rather than a workspace, so it is handled on ItemInvoked. OpenProcessing keeps a single instance, brings an open one forward with Show, and clears the field on Closed. In Shutdown the processing window must close before _bridge is disposed, because it reads through the bridge. Editors also get Shutdown. In LibraryHosting the review window should close along with the processing window.

Tests should cover several paths. A kept Paint drawing should block both the navigation switch and the window close, and leave the Paint item selected. A dropped drawing should let the switch go through. A gallery click after "Add from library" should reach the editor only once, and the pick should be cancelled by moving to another workspace. A pasted image should open Screenshots. Shutdown should close processing before disposing the bridge.